The CAESApp example shows the ribbon, zoom handling, the browser and Save As, but it closes the frame as soon as the Save As dialog returns. That leaves no time to use the ribbon. Nothing shows that a zoom change from the ribbon reaches the active view. The frame should stay open after Save As so the ribbon can be used. Each change of the zoom box should print the active view's current scale. When a seconds argument is given, the example should still end on its own: it cancels the Save As dialog and closes the frame after that time.

Right now CAESApp sets up the frame and the EvvaRioControl ribbon. It hooks InitRibbonEvents and optionally starts a Timer that closes any open SaveDialog. It then calls ShowSaveDialog, prints the result, frees the roots and calls frameWnd.Close() straight away. The frame's only purpose after Save As is gone, so the ribbon and zoom path can't be tried by hand. Also, nothing reports whether a zoom change actually updates the view's scale.

I'll swap the unconditional close for running a message loop on the frame with Application.Run(frameWnd), so it stays interactive. For the zoom report, the natural hook is the zoom spin control on the ribbon. I'll look it up with FindTagged on SuperRibbon.TabPages[1] by its tag "IDC_REALSPIN_VIEW_SCALE", cast it to Elegant.Ui.NumericUpDown, and subscribe to ValueChanged. That handler prints NativeMainProgram.ActiveView->Scale. Reading the scale from the native view, not from the control's own value, is the point: it shows what the view ended up with. I should still check that the control really lives on tab index 1, because a null from FindTagged would throw before the frame is shown. I also need to confirm that ActiveView is set by the time the user changes the zoom. The handler may run before or after the native OnPageZoom; the order probably depends on how the ribbon's own events are hooked.

The timer path needs care. If the frame is closed before Application.Run, Run on a disposed form would throw. So the Tick handler now closes the frame as well as the dialogs, and the Run call is guarded with !frameWnd.IsDisposed. When the timer fires while the dialog is up, the frame is already disposed once ShowSaveDialog returns, and the example exits. When it fires later, Close ends the message loop. A test should run with a small seconds value and check that the process exits, printing "Save As cancelled". Without an argument, it should check that zoom changes print a scale.